When the income/expense period is changed on the costs options form, the choice is saved under this form's own user value and reloaded into this form's own settings cache. It should be saved for the logged-in user and reloaded into the program's shared settings, as the other screens now do, so the reload follows the new period.

Today, when BarEditItemPeriod changes, the handler writes either DaramadHazineh_Period (for the Month choice) or DaramadHazineh_Period_Date (for any other choice). It writes through Settings.SetSettingValue, keyed by CurrentUserInfo.UserId. It then reads everything back into AllSettingValues before LoadData. The other screens, such as coreMain and widgetDakhlKharj, now key their writes by the shared logged-in user, A.k.lho, and reload into the shared settings holder, A.l.lvz. This form still uses its own names. Its user value or cache can drift from the shared one, and LoadData probably reads the shared values, so it would miss the new period.

I am switching both branches to A.k.lho and assigning the re-read to A.l.lvz. I am not adding another alias for this form. The order stays the same: save first, re-read, then LoadData. A test should check that picking Month stores DaramadHazineh_Period and that any other choice stores DaramadHazineh_Period_Date, both under the logged-in user. It should also check that the reload reflects the new period. Whether anything else still reads AllSettingValues needs a look.